The gust-targeting code in the input handler names its flag `rubble` and its spawner candidate `landed`. Neither fits what they mean. The flag marks a block whose gust has to be queued rather than applied now, and the candidate is a block still falling. The names should say what the code does so readers stop misreading it, with behaviour unchanged.

The code picks a gust target in order. If the tower's `Fresh` block is fresh, the gust applies directly through `DoGust`. Otherwise it looks at the spawner's `LastDropped`, but only when that block is not dying and is still in `BlockState.Falling`. Failing that, it uses `Carried`. For either spawner case it sets a flag that later makes the code skip a block whose `GustQueued` is already set, or call `QueueGust` instead of `DoGust`. That flag is named `rubble`, though nothing about it concerns rubble. It only means "queue this one". The local `landed` is worse, because the condition requires the block to be falling, so it has not landed. I'm renaming them to `queue` and `last`.

This is a pure rename inside one method. The conditions, the charge check and the `bufferedUntil` resets all stay as they are, so existing tests of gust buffering should pass untouched. I'm doing similar name cleanups in other files alongside this one.